The room tests have no case for the most common path: entering the room right after login. Today they only cover the daily print and the fortune card, each by itself. Each of those tests also sets up its own pieces by hand or calls the user update endpoint directly. There is also a leftover debug write to a temp log file in the test teardown.

We want a test that enters the room the way a fresh login leaves things. It should check the following:
- the title announcement and title list, with page and sort counted from 0
- the one-time fortune and print
- the saved battles being read
- the room settling in its main state

The existing tests should rely on shared setup rather than their own wiring.

Right now the test class covers two room features on their own. The daily print test builds the DailyPrintObject prefab by hand: it wires back_button_, the binder's tag_ and binder_ fields, and then pushes that prefab into print_prefab_ on GameSystem.daily_print. The fortune test gets today's fortune by starting a UserUpdateAPI request and waiting up to 300 frames for AppGameData.temporary.daily_fortune to appear. Dispose also still appends Engine.Log to a file under /tmp with a DEBUG marker. Nothing loads the MyRoom scene itself, so the path a player hits after login is untested.

To test that path, the room needs what the title and loading scenes normally leave behind. The shared helper file is gaining a Login(folder) step for this. It sets the user master rows and defaults, the first-login and login flags, an empty equipment cache, a null ranking log, one notice banner, sound tags, and a bound archive of blank room atlases. With that in place, I boot the server and call Login. I point server.cdn_root at a folder holding banner/notice.png so the notice can load. Then I register the room and call NextScene with SceneName.MyRoom. I wait for a MyRoomState to exist, and for the MyRoomController to expose its myroom_manager_.

After that the room shows a sequence of popups, and I dismiss each one with RoomScene.Tap. The order is: the notice's ok_button_, then the degree pop's ok_button_, then the daily print sheet's back_button_. Then I wait, with a longer bound of 3000 frames, for state.mainState to be a MyRoomState.MainState. The asserts pin down the observable outcomes:
- a savedBattle/list request reached the server
- presentBadge is 3
- the degree list maps to (1,0,0) and (2,0,1), which is the server's titles with sort rebased to 0
- login_flag is cleared, so the fortune and print show once
- daily_print.is_title is set

Where the numbers come from depends on the fake server's responses. I need to check those before I trust the expected values.

Since the shared setup now presumably registers the print prefab, I drop the hand wiring from the print test. If the setup doesn't actually provide it, that test will fail loudly, which is a good check. For the fortune test, calling the user update endpoint no longer matches how the data arrives: login stores today_fortune. So I set daily_fortune directly. The values are id 35, number XVII, position 0, rewardRank 7, plus the text fields. That matches the rule noted in the comment, that ids run card * 2 + position + 1, and it matches the cpk entry tarotcard_17.png. I also update the doc comment to say "as login stores it". An alternative would be to keep driving the real API. But that ties the card test to the server's update payload for no gain, and the login test already exercises the network side.

There are some edge cases. The print popup may not exist at the moment Tap is first polled, so its lambda returns null until a DailyPrintObject is found. That relies on Tap retrying rather than failing on null, which I should confirm. The banner file must exist before the room asks for it, or the notice may never open and the sequence stalls. Order matters too: the degree pop comes after the notice, so each Tap must wait for its own target.

Other files change along with this. The helper's text table gains the MyRoom BACK_TITLE_TEXT entry the room looks up. Boot's description grows to cover the extra pieces it hands the room. RegisterMyRoom and Tap need to exist in the helpers, and the fake server must answer savedBattle/list and the title list. Finally, I remove the /tmp debug write from Dispose, so teardown only resets the engine, the connect server and the hosts variable.